In the timer manager tree, copies of timers under Active or Inactive can point at the wrong timer after a timer is removed. Right-clicking such a copy opens the menu of a different timer, or fails. After any removal, each copy should still lead to its own timer's menu.

The tree context-menu handler resolves a timer's index in one of two ways. For a node under All it takes the node's own Index. For a copy under Active or Inactive it reads the index stored in that copy's Tag, then opens the menu at that position in timersMenu.DropDownItems. The removal handler takes the node at e.timersIndex out of tnAll.Nodes, which shifts the later nodes under All down by one, but the Tags on their copies still hold the old numbers. Since each All node's Tag refers to its copy, I can walk tnAll.Nodes after the removal and write each node's current Index into its copy's Tag. That is simpler than finding and decrementing only the Tags above the removed index.

In the existing manager test, I remove the first of two timers. I check that only "Busy" remains, and that the copy now under Inactive carries index 0.